The designer-generated setup for the lorsaTecUserRole form creates its three Infragistics appearance objects with an unqualified `Appearance` type. That name is ambiguous or unresolved in this file, which can break the build or the designer. The form should compile and load reliably again.

In InitializeComponent, appearance1 through appearance3 are declared as Infragistics.Win.Appearance but built with `new Appearance()`. Whether that unqualified name resolves depends on the file's using directives. If Infragistics.Win is not imported, the name fails to resolve. If another imported namespace also defines an Appearance type, it is ambiguous. Either way it is fragile, and it doesn't match the fully qualified style the rest of the method uses, such as System.Windows.Forms.Label and System.Resources.ResourceManager.

The least invasive fix is to fully qualify the constructor calls as `new Infragistics.Win.Appearance()`, so they match the declared type. Adding or reordering using directives would also work, but the designer rewrites InitializeComponent, and a using directive could collide with other Appearance types. Qualifying the calls keeps the change local. Nothing else needs to change. The check is that the project builds and the form opens in the designer with its three appearances still applied.